Saving the data file's scheduling settings (retry count, retry delay and split size) tags them with the wrong property type. Also, the create-permission check for a new output file asks about the wrong metadata kind, so users may be allowed or refused incorrectly. Both should use the types the rest of the system expects.

Right now the three scheduling values, RetryNumber, RetryDelay and SplitGdmx, go into _DataFileProps as PropertyItem entries typed BaseType.Integer. Each value comes from Convert.ToInt32 on a numeric text box, and the comment notes that any fraction is rounded to the nearest whole number. The fix is probably to tag all three as BaseType.Numeric, which I take to be the type the readers of these properties expect. The stored text stays the same; only the type changes. I am keeping the Convert.ToInt32 rounding, so whole numbers are still written. I still need to look at where these properties are read back, to confirm Numeric parses cleanly there.

The other problem is in the create path. The else branch calls PolicyControl.CanCreate(MetaType.DataOutputFile), singular, but the policy is probably registered under MetaType.DataOutputFiles, so the check asks about the wrong entry. I will switch it to DataOutputFiles and leave the ShowSecurityMessage fallback alone. A test should pin down two things: the three saved properties come back as Numeric with rounded whole-number text, and a policy that allows or forbids DataOutputFiles controls whether creation goes ahead.